The timeline format style handles fonts and alpha inconsistently. Changing the size ratio more than once keeps compounding the font size. A resized font loses its bold, italic or underline style. A font taken from the default does not honour the ratio at all. Copying a style drops its fore-color alpha mode. Reading the fore color quietly changes the style's stored alpha. When a back-color alpha mode is left empty, the control's default alpha mode is ignored. Styled text in the timeline should keep its configured size, weight and transparency however the style is built, copied or read.

Start with size ratio. The setter stores the new `sizeRatio` and then calls `FontResize(this.font)`. By then `this.font` is already scaled by the old ratio, so each change stacks on the last. My fix is to rebuild the base font first by dividing by the old ratio, and only when that ratio is neither 1 nor 0, so I never divide by zero. I could keep a separate unscaled font field, but that adds state the rest of the class would have to keep in sync. Dividing back from the old ratio stays within what the setter already knows. `FontResize` itself builds the new font from only the family and size, so bold or italic is lost. It needs to pass `font.Style` through.

`GetFont` clones the default font and calls `FontChanged`, but never applies the ratio, so inherited fonts ignore it. Both of its clone branches need a `FontResize` call. The code path that builds a font from name, size and style flags multiplies `fontSize` by `sizeRatio` itself. That would double the scaling now that resizing is done in one place. I'm dropping that multiply. I still need to check the callers of that path to make sure the ratio does get applied once, and not zero times.

On alpha, the method that copies properties into a new style sets `backColorAlphaMode` but not `foreColorAlphaMode`, so that field needs copying. The fore-color getter in `UseAlpha` mode writes 255 into `this.alpha` when it is -1. Just reading a color then changes the stored state, and that would also change what later back-color math sees. A local value is enough. In the alpha-mode resolver, the branch that falls back to `TimeLineControl.DefaultAlphaMode` returns 255 straight away, which throws away the mode it just resolved. It should fall through to the `Transparent` and `UseAlpha` checks. I need to confirm what comes back if the mode is still `Empty` after that lookup.

Tests should pin down several things. Setting the ratio 1.5 and then 0.5 should give half the base size, not 0.75 of it. A bold font should stay bold after resizing. `GetFont` with a default font should return it scaled. A copied style should keep `ForeColorAlphaMode`. Reading the fore color should leave `Alpha` at -1. An empty back-color mode with a `Transparent` control default should resolve to alpha 0.